The loot table for enemy sources still refers to the Mushroom source, but that enemy is now called Mushy elsewhere in the project. The loot code needs to use the current name so it compiles and Mushy keeps dropping its money and xp.

The loot table maps each LootSource to a dictionary of LootType to Couple. It has an entry keyed by LootSource.Mushroom that gives 1 to 4 money and 3 to 6 xp. The summary comment above resourceNbLoot uses the same entry as its example. This looks like part of a wider renaming. Other files are moving to new enum member names, such as EquipmentLoot.None in place of NONE and SetId.Basic in place of NONE, and the same probably applies to LootSource. With Mushroom probably no longer a member, this key would fail to compile. The fix I want is to rename the key, not to add an alias or a mapping layer.

I will key the entry by LootSource.Mushy. The Couple values stay exactly as they are, and I will update the doc comment so it matches. Any other code that still names LootSource.Mushroom needs a check, including serialized data that stores the enum by name or value. A test should confirm that looking up LootSource.Mushy gives Money (1, 4) and Xp (3, 6).